On Mono, clicking the add-session button in the Sessions tab does not give the new session its default timestamp name. The new row is not made current, so the name ends up on whatever row was selected before, and adding a file has the same problem. New entries should be selected and named on every runtime, and a test should cover this.

The add-session handler calls SessionsBindings.AddNew() and then writes a timestamp name such as 20240101_093000 into SessionsView.CurrentRow. That relies on AddNew moving the binding position to the new item. Mono's AddNew leaves the position where it was, so CurrentRow is still the previously selected session, and the default name is written into it. The file-adding path also calls FilesBindings.AddNew() and then uses DocumentsView.CurrentRow, so it has the same flaw. The fix is to take the object AddNew returns, find it with IndexOf, and set Position to that index in both places. This makes the new row current no matter how the runtime handles AddNew, and the null checks on CurrentRow stay as they are.

The existing Sessions-tab test already renames "Morning" to "Evening" and checks the saved settings. I am extending it to click AddSessionButton and then call EndEdit. The saved file should then keep "Evening" with its file at index 0, and index 1 should have a name matching eight digits, an underscore, and six digits. If the bug were still there, the timestamp would overwrite "Evening", so this test guards against that. The check that there is exactly one saved session has to become an indexed check, since there will now be two.